Reading a category's parent navigation property throws an index-out-of-range exception when the parent row no longer exists, because the lookup takes the first element of an empty result. A missing parent should come back as null, so that orphaned records can still be loaded and displayed.

The VehicleUsageCategoryParentFK getter checks ParentFK for null. It then runs DTO.VehicleUsageCategory_X with a query on EntryID and indexes the result with [0]. If the referenced row is gone, the query returns an empty collection and indexing it throws. That one dangling reference is enough to break any code path that touches the parent. The same `[0]` pattern appears in the other self-referencing parent lookups (CaseType, GLChart, NewsMenu, BudgetItem and so on) and in the vehicle usage's Vehicle and category lookups, so I'm fixing them all consistently.

Switching to FirstOrDefault returns null for an empty result, which matches what the getter already returns when ParentFK is null. That means callers already have to handle null here. It needs a using for System.Linq at the top of the file. I'm assuming the DTO returns something enumerable; that's worth confirming. One side effect is that a missing parent stays uncached and is re-queried on each access, since the ?? check sees null. A test should cover a ParentFK that points to a nonexistent EntryID and assert that the property returns null without throwing.